Singleton access across the game's scripts is verbose and inconsistent. Most calls spell out the full generic base, such as `MonoSingleton<HtrGame>.Inst` or `MonoSingleton<VOHandler>.Inst`, while a few places, like `UI_ChallengeMode.Inst`, already use the short class-name form. The long form clutters dense UI code such as the HUD countdown, timer warnings and score tick-up, and makes lines hard to scan. Every singleton access in these scripts should use one short form, `HtrGame.Inst`, `VOHandler.Inst` and so on. Nothing in gameplay, timing, voice-over or coroutine ownership should change.

The HUD reaches shared managers through `MonoSingleton<T>.Inst` everywhere. It starts and stops the score tick-up and the round timer on `MonoSingleton<HtrGame>.Inst` so they survive the HUD being disabled. It fires every voice line through `MonoSingleton<VOHandler>.Inst`, asks `MonoSingleton<HtrEnvironment>.Inst` to check for a transition after a scoring drift, and reads the distance to the first trigger from `MonoSingleton<HtrLevel>.Inst`. The other scripts, `HtrTrailer`, `UI_Pause`, `UI_MainMenu` and `UI_EOR`, follow the same pattern. Nothing here is broken. The issue is readability and consistency, and the long form is especially noisy in lines that already nest calls, like the timer start that picks between `trailerTime` and `HtrGame.TimeLimit`.

The short form works because of how C# resolves static members. `HtrTrailer` is declared as `MonoSingleton<HtrTrailer>`, so the static `Inst` on that closed generic base can be named through the derived type, and `HtrTrailer.Inst` binds to exactly the same member. The other managers, `HtrGame`, `VOHandler`, `HtrEnvironment`, `HtrLevel`, `HtrDebug`, `HtrInventory`, `HtrStore`, `Garage`, `Leaderboards`, `AdHandler` and `HtrGatcha`, probably follow the same self-referencing pattern. `UI_ChallengeMode.Inst` already compiling in `UI_EOR` supports that. The compiler will confirm each one, because a type that doesn't inherit an `Inst` will fail to build and won't silently bind to something else.

I considered other routes. A using alias per type adds boilerplate at the top of each file. Wrapper statics on each manager would duplicate what inheritance already provides. A plain text rewrite to `T.Inst` needs no new members and leaves `MonoSingleton` untouched, so it is the smallest step. I'm keeping the rewrite purely mechanical. The comments about why coroutines run on `HtrGame`'s object stay as they are, since they stay true.

The edge cases are about name resolution. If any manager declares its own static `Inst` that hides the inherited one, `T.Inst` would bind to that member, while `MonoSingleton<T>.Inst` binds to the base. That needs a look for each type before I trust the swap. The same applies if a class reaches `MonoSingleton` through an intermediate base whose type argument isn't the class itself. There, `T.Inst` would return the intermediate's singleton, typed differently. Coroutine pairing is the other thing to watch. `scoreTickIe` and `timerIe` are started on `HtrGame.Inst` and stopped on `HtrGame.Inst`, so they must keep going through the same object. Because the two expressions name the same static, the pairing holds. The redundant `StopCoroutine(scoreTickIe)` on the HUD itself is left alone.

The same rewrite belongs in every script that uses the long form. That covers `HtrTrailer`'s `Active` property and its randomise and environment-cycle coroutines, the pause resume and main-menu reset, the main menu's garage, mute, leaderboard, ad and loot-box calls, and the end-of-round challenge-mode checks. Other files probably use the long form too, and a project-wide search for `MonoSingleton<` outside class declarations should find them all. Only declarations like `class HtrTrailer : MonoSingleton<HtrTrailer>` should still mention it.

Verification is mostly that the project compiles, plus a behaviour check on the paths this touches. In a round:
- The score tick-up still runs while the HUD is hidden, and stops on the next drift.
- The timer still counts down only while unpaused and uses `trailerTime` in trailer mode.
- `StopTimer` still halts it.
- The 30, 10 and 5-to-1 second warnings each speak once.
- "Ready" and "GO!" still play before the first trigger.
- The completion multiplier still truncates to an int.